Starting a level through the load-on-start path (for example, picking a track and returning through the loading screen) should behave like any other level load. The app should record that track as the current one and apply the player's chosen car paint. The race intro should also run without reporting a missing camera shader.

Today LoadLevelProgress takes the track from AppController.Instance.tracks at LoadLevelOnStart-1, clears the flag, and calls t.LoadLevel() or t.LoadLevelAsync() on the track itself. The existing test already checks that Player.LoadedLevel becomes 2, that the flag resets to -1 and that the track is ready. I think the track-level methods probably skip the bookkeeping that AppController.LoadLevel and LoadLevelAsync do. That would explain CurrentTrack not being set and the car paint not being applied. Rather than copying that bookkeeping into Track, I will route both branches through AppController with t.number, so there is a single load path.

I will extend the load-on-start test. It will assert that CurrentTrack is the same object as the second track and that the screen shows "renderer Body: Blue Paint". Separately, the countdown test should assert that "shader missing!" never appears in the output. That needs the test scene's superCamera to get a shader named "Radial Blur". While I am in AppController, the comments about LastPlayedLevel are wrong: LoadLevel does call SaveManager.SetInt, so they need correcting.